The main lobby controller is cluttered with explicit casts that add noise without changing meaning: user info fields cast to ObscuredString or ObscuredInt, gold and cash cast to int before formatting, and game play modes cast to int just to compare them. The loop that hides each lobby button's icon group also stops at a hard-coded 4 rather than following the lobby type enum. I want this code to read plainly, with the same behaviour, so that adding a lobby type later does not silently leave a button's icon visible.

Right now `Start` assigns `Common.userCountryCode` to `Common.mainUserInfo.countryCode` through an explicit `(ObscuredString)` cast. It casts `currentStageIndex` to `ObscuredInt` before comparing it with 15, and it casts both sides of the `gamePlayMode` range check against `GamePlayMode.Multi_1` and `Multi_5` to int. The stage-name block does the same for its `> GamePlayMode.Multi_2` comparison. The label refresh casts `gold` and `cash` to int before calling `FMUtil.FormatComma`. The icon-hiding loop runs from `(int)SelectedLobbyType.Stage` up to a literal 4 and indexes `mainLobbyButtons`. Nothing here is broken. The problem is readability, plus one magic number that is tied to the enum only by coincidence.

The casts can go because C# already handles these conversions. Relational operators work directly on two values of the same enum type and compare their underlying integers, so `gamePlayMode >= GamePlayMode.Multi_1` means exactly what the int-cast version means. For the wrapper types, the existing code assigns plain ints and strings into these fields only through explicit casts, which does not show that implicit conversions in either direction are defined. I still need to confirm that `ObscuredInt` converts implicitly to int, so that `FormatComma(Common.mainUserInfo.gold)` resolves to the same overload and `currentStageIndex >= 15` compiles. I also need to check that `ObscuredString` accepts a plain string on assignment. If `FormatComma` has several overloads, I have to make sure dropping the cast does not pick a different one.

For the loop bound I could keep 4 and add a comment, or use `mainLobbyButtons.Length`. Bounding it by `(int)SelectedLobbyType.Size` matches how `MainLobbyMenu.Size` is already used as a sentinel in this file, and it ties the loop to the thing it iterates over. The edge case is whether `Size` really equals 4 today. If it does not, the loop covers a different range. If it is larger than the array, the loop throws an index exception. I need to check the enum definition and the serialized length of `mainLobbyButtons` before relying on it.

The same tidy-up fits wherever these patterns repeat. `UserInfo` assigns `-1` to `riffleDurability` through a cast, and `BulletController` compares `Common.nowStageData.limitTime` to zero through an int cast. Those should change in the same pass so the style stays consistent. To test this, I would check that the lobby opens on the Multi tab for each mode from Multi_1 to Multi_5 and not for other modes. I would check that the random main-menu pick happens only from stage index 15, that gold and cash show the same comma formatting, that the stage prefab name switches only above Multi_2, and that every lobby button starts with its icon group hidden.